A newly created electro-rheology concentric cylinder geometry reports that it does not support only DIN, even though the constructor sets that flag to true. The SupportsOnlyDin property should read and write the stored flag directly, so a new geometry reports true.

Right now the constructor writes true into MiscellaneousBucket under ARScalarIds.SupportsOnlyDin. The getter, however, returns ValueZero of that stored value, and the setter stores !value. Reads and writes are consistent with each other, but the constructor's default is read back inverted. A fresh instance therefore reports SupportsOnlyDin as false. The constructor comment even calls out the inversion, which shows the mismatch. I could change the constructor to store false and keep the inversion. That would fix the default but leave a stored flag whose meaning is the opposite of its name, for anyone who reads the bucket directly. Making the getter return !ValueZero and the setter store value keeps the stored sense and the property sense the same.

The risk is data already persisted through the old setter. Those stored values would now read back flipped, so I still need to check how saved geometries are loaded. Other code that reads this scalar from the bucket directly also needs a look, since its assumption may change. Tests should pin down three things: a new instance reports true, setting false and reading back gives false, and after that the stored scalar is zero.